In the Utility helpers, GetExeFilePath and the method that turns a version integer back into a dotted string use cryptic local names like dt, fi, id, d and s. That makes the code hard to read and maintain. Give the locals descriptive names, with behaviour unchanged.

GetExeFilePath takes System.Windows.Forms.Application.ExecutablePath and finds the last DirectorySeparatorChar. If one is found, it cuts the string there and appends a backslash. It keeps everything in locals named dt and fi, which say nothing about what they hold. The version formatter returns "0.0.0" early in one case. Otherwise it splits the integer into three parts by dividing by 1000000 and then 1000, but calls them id, d and s, so you can't tell which is major, minor or patch without working through the arithmetic.

I'm only renaming: path and index in the first method, major, minor and patch in the second. I'm not restructuring or swapping in a library call such as Path.GetDirectoryName, because that could change the trailing backslash or how a missing separator is handled. The names are all method-local, so no callers need changes. Existing tests, or a quick check that a known integer round-trips through VersionStr_ToInt32 to the same dotted string, should still pass unchanged.